Our timers are created with a bare -1 as the due time, across the system driver, the websocket and connection classes, the player and the UI join code. A reader has to know that -1 means "do not start yet." We want each of these timers to say outright that it starts idle and waits to be reset. Behaviour should stay exactly as it is now, and every file should still build cleanly.

In SystemDriver, the constructor builds discoverGroupsTimer, subscribeToGroupTopologyTimer, groupTopologyTimer and _refreshFavoritesTimer as CTimer instances with a due time of -1. As far as I understand CTimer, that creates a timer that does not run until something resets it with a real interval. The value works, but it is a magic number, and the same pattern repeats in the queue, reconnect/subscribe, playback and volume timers elsewhere. I'll replace every -1 with Timeout.Infinite. That keeps the value but names the intent. I prefer it to a private constant per class, because the framework already supplies a shared name for this.

The catch is which Timeout gets resolved. Crestron.SimplSharp probably has its own Timeout alongside System.Threading's. In the file that imports both namespaces, the bare name would likely become ambiguous, so I'll drop using System.Threading there. I still need to check that nothing else in that file depends on that namespace. SystemDriver itself needs its usings checked the same way. Both Infinite values should equal -1, so runtime behaviour shouldn't change. The main risk is the build. A test should confirm that each of these timers stays idle after construction and fires only after an explicit Reset.